When the serial side keeps enqueuing data while the PPP data queue is being disposed, EnqueueData can throw. Items arriving during or after Dispose should be dropped quietly, with no exception and no use of an already-closed wait handle.

Today EnqueueData checks `disposed` before taking `locker`. It enqueues under the lock and calls `wh.Set()` after releasing it. Dispose calls EnqueueData(null) and then sets `disposed` with no lock around it. It then joins the worker and afterwards closes the wait handle. So a serial thread can pass the `disposed` check, be preempted, and then either queue an item behind the null marker or call Set on a handle that Dispose has already closed, which throws. The check and the Set have to be atomic with respect to setting `disposed`.

My approach is to move the check and `wh.Set()` inside `locker` in EnqueueData. Dispose takes the same lock around queuing the marker and setting `disposed`. The lock is reentrant in .NET, so the nested EnqueueData call works. Leaving an AutoResetEvent set only costs one extra loop pass. A test should run a tight enqueue loop on another thread, dispose mid-stream many times, and assert that no exception escapes.